The parameter helpers in the DB utility layer cannot set precision and scale, so decimal parameters such as money amounts (e.g. Decimal 18,2) go to stored procedures without an explicit size. Callers need a way to declare precision and scale on both input and output decimal parameters.

The helper region near the end of the parameter section builds SqlParameter objects for input and output, and the output builder just sets ParameterDirection.Output. None of the existing overloads lets the caller say how many digits and decimals a Decimal parameter has. For an output decimal, for example, SQL Server probably falls back to a default size, which can truncate or round money values such as the payment amounts passed to OrderDB.OrderPayNotify. I want this fixed in one shared spot so each data-access method does not have to build its own SqlParameter by hand.

I'll add overloads of AddInParam and AddOutParam that take precision and scale as ints and cast them to byte, since SqlParameter.Precision and Scale are bytes. Values above 255 wrap on the cast, but callers pass small literals. The input overload maps null to DBNull.Value. A test should check that Precision, Scale, Direction and Value come out as set, including a null value.